The key pickup handler in KeyAI uses generic local names like gameObject and gameObject2, and even shadows the inherited gameObject property. This makes the handler hard to read. Locals should say what they hold, with behaviour staying exactly the same.

When a "coins" object hits the key, the handler finds "music", gets MusicAI and plays the key sound. It then instantiates the "Poof" prefab, copies this object's position through a temporary Vector3, and tells levelAI.instanse to show keys and count the key. The locals are named gameObject and gameObject2. The first hides the component's own gameObject, so later code has to write base.gameObject to reach it. That works, but it reads poorly. I am renaming them to music and poof. I am also assigning the position directly instead of going through the extra position variable. This matches the same cleanup being done in jevelAI and levelAI.

There is no behaviour change here. The find, GetComponent, Instantiate and the ShowKeys/onGetNumKey call order all stay as they are. I leave base.gameObject in place, although a plain gameObject would now resolve correctly, because it keeps the intent explicit. A test should confirm that a coins collision still plays the key sound, spawns Poof at the key's position, and updates the key count once.